When maps are listed with a parameters dictionary, a map can have its own entry with a name that is also in the common parameters, such as "Zoom". Listing the maps must still work in that case, and the map's own value must win over the common one. Today no test covers this.

At present the test for GetAvailableMaps calls it only with the tavl folder and checks that "OpenStreetMap" is among the returned names. There is also an overload that takes a parameters dictionary. In it, "CommonParameters" holds shared values and each map name holds that map's own values. The danger is the merge step. If it adds the common and per-map entries into one dictionary with Add, a key present in both, like "Zoom", would throw and the map would not be listed. I still need to read MapUtils and see how it merges them.

I'll extend the existing test rather than write a new one. It will pass a dictionary where both the common parameters and "OpenStreetMap" set Zoom, to 1 and 2, and assert that "OpenStreetMap" is still among the keys. This pins down that a shared key does not knock the map out. It does not check which value is used. If the code throws, the fix is for the map's own value to overwrite the common one.